The reveal bonus in Wicked Dragon HD needs its symbol and layout facts to live in one place. Today the code that decides which wilds are red and which are green, and which symbol a reveal picks, repeats literal numbers. The same is true for the two reveals on the first two reels and the size of the reveal frame. Those numbers can drift apart from the symbol table. I want these facts defined once next to the symbol ids and coordinate ids, so the reveal logic stays consistent when the table changes.

The constants file lists the symbol ids. Red wilds run SYMBOL_WILD_RED1..RED4 as 0–3, green wilds start at SYMBOL_WILD_GREEN1 = 4, and the four reveal symbols start at SYMBOL_REVEAL1 and end at SYMBOL_REVEAL4 = 21, with SYMBOL_COUNT = 22. Coordinate ids end at COORDS_COUNT = 76. The reveal-bonus code elsewhere probably needs four things: a cutoff between red and green wilds, the first reveal id, how many reveal symbols there are, and which reel holds which reveal.

I'll derive each value from the existing ids instead of writing new literals. SYMBOL_START_GREEN aliases SYMBOL_WILD_RED4, the last red id. So callers must test "id greater than" it to mean green, and the comment has to say that. The name invites "greater or equal", so it is an easy off-by-one. SYMBOL_COUNT_NONE_BONUS aliases SYMBOL_REVEAL1, and NUM_PER_COLORED_BALLOONS is 4, matching REVEAL1..REVEAL4. A reveal index past the four wraps around, so callers should use modulo that count.

LEFT_REVEAL, RIGHT_REVEAL and NUM_OF_REVEALS (0, 1, 2) name the two reveals on the first two reels. The frame is one symbol high, so COORD_REVEAL_FRAME reuses COORDS_SampleSymbol244x196 rather than adding a coordinate that would shift COORDS_COUNT. The call sites in the other files then swap their literals for these names.

Tests should pin down a few things. Ids 0–3 must classify as red and 4 onward as green. Reveal indices 0–3 must map to SYMBOL_REVEAL1..REVEAL4, and index 4 must wrap back to REVEAL1. The reveal frame rect must equal the sample symbol rect.